The names in the remoting services manager class no longer match what they hold. The dictionary behind the RemotedServices property is called _managedServices. The configured type name read from the RemotingServiceClass setting sits in a variable named runningInClassName. The loop over the dictionary keys calls each key ctype, and the database retry loop keeps its caught exception in exceptionToBeThrown, even though that exception is only logged. These names mislead anyone reading or debugging the startup and shutdown paths. I want the names to describe what they hold, with no change in behaviour.

At startup the class reads the RemotingServiceClass app setting into a local named runningInClassName. It resolves that string with Type.GetType, creates an instance, and casts it to IRemoteServer. The same variable is used in the two error messages for a type that cannot be loaded or instantiated. The string is the name of the service class, not the class something "runs in", so the name points the reader the wrong way. serviceClassName states what the setting holds.

The database connectivity loop declares exceptionToBeThrown, fills it in the catch, and passes it to ConfigurationLog.Error, which may receive null when the status simply was not Available. The loop never throws it. The name suggests a rethrow that does not happen, which is exactly what a maintainer might wrongly "fix". connectivityException says what it is without claiming what happens to it.

In the stop path, the loop over RemotedServices.Keys names each key ctype. It then indexes the dictionary with it and puts it into the "Threading error stopping {0} Windows Service" message. The message treats the key as a service name, so remotedServiceName fits. The key is probably a service name rather than a type, though I should check where entries are added to be sure.

The backing field _managedServices sits under the RemotedServices property and is of type RemotedServicesDictionary, so "managed" is an odd word out. Renaming the field to _remotedServices lines it up with its property and type. I could rename the property instead, but RemotedServices is probably used from more places in the class, and it already matches the type, so the field is the one to move. Since the field is private, only this class can refer to it. I still need to search the file for any other direct use of _managedServices, which has to change in the same step or the build breaks. The locals are confined to their methods, so renaming them cannot reach anything else.

None of this changes behaviour. The lock still covers the same RemotedServices object, the error strings read the same text at run time, and the log calls get the same arguments. I am leaving alone anything else that looks questionable, such as the null check after a direct cast to IRemoteServer. That is outside a rename and belongs in its own change.

No new test is really needed. The check is that the project still compiles and that existing startup and shutdown behaviour is unchanged. If tests cover the load failure, they should still see "Could not load type:" followed by the configured name. The stop path should still log the key in its message and set ExitCode to Failure when a component throws.